A realtime session on a device that has not sent any readings yet can raise a "no readings" alarm almost at once, even when the rule says an hour must pass. The wait should be counted from when the session opened until the first reading arrives, so fresh sessions do not produce false alarms.

Right now `Check` takes the time of the last reading if there is one. Otherwise it falls back to `dataset.StartTime`. For a new session with no readings, that start time is probably not when the session actually opened, so the no-readings check can find the threshold already passed on the first `CheckTimer` tick. The existing test even relies on this: with the default amount, it expects the quiet rule to be logged quickly.

I want the session itself to record when it opened, in UTC, and pass that into `Check` as the fallback before the first reading. Comparing it against `DateTime.UtcNow` keeps both sides in UTC. While I'm in this area, the timer and `DataPointsAdded` handlers should only check rules with a condition on their own device. Otherwise one session's quiet device can fire another device's rules.

The test should set a one-hour no-readings threshold and start with `HasTriggered` true. It then waits, up to 60 polls of 50 ms, for a check to clear that flag. It should also assert that the log holds no entry for the rule.